The miracle event countdown breaks when the configured start time plus the ready period runs past the end of an hour or past midnight. Such entries should give the correct next time, including a rollover into the next day, and not a broken or wrong time.

Each entry in the schedule string is split on '#'. The code adds GetReadyTime()/60 straight onto the integer in parts[1], then builds a string from parts[0], ":" and that sum, and hands it to Convert.ToDateTime. The sum is placed after the ":" in the string, so parts[1] is the minute field. Once the sum passes 59, the string is no longer a valid clock time. The parse then probably throws, or at best gives the wrong moment. Nothing carries the excess into the hour or day.

My fix is to parse the configured time as it stands and only then do the date arithmetic. I move each entry to today with AddDays(cTime.Day - times[i].Day) and after that call AddMinutes(GetReadyTime()/60), so DateTime handles the carry into the hour and the day. Doing the offset before the day move would be wrong. The day shift is based on times[i].Day, so it would cancel a rollover past midnight. A test should cover an entry close to the end of an hour and one close to midnight, and check that the countdown against cTime is right in both cases.